When I merge a second time and the result lands on the same "合并结果" class that is already the target, the saved result can be lost. Saving a class onto its own location should keep its features. Then a repeated merge that finds nothing left to merge just reports failure and leaves the earlier result intact.

Right now bridadorClsSaveAs always calls bridadorNewCls with the target URL, and bOverwrite defaults to true. When the source class already lives at that URL, which is what happens when merging again into "合并结果", the overwrite probably deletes the class first. The copy then reads from a class that no longer exists, so the saved features can be lost. The fix is an early return of true when sfcls.URL equals the target URL. I compare case-insensitively and turn backslashes into forward slashes first, so the same location written two ways still matches. I check for null on both sides. I prefer this over changing bridadorNewCls's overwrite logic, because other callers rely on that behaviour.

The test runs btnUnion_Click a second time on the saved result. It expects the confirm prompt, then "：合并失败", since no features are left to merge. Then it reopens "合并结果" and checks that it still holds 3 features, matching the three read back after the first merge.